The "Send to kitchen" command in the ticket menu only flashes a "sent to kitchen" notice. It never saves the bill or sends anything, so cashiers are told the kitchen has an order it does not have. The command should really save the bill and send its new lines, and the notice should appear only once the cloud has the order.

Today RunDockCommand handles "sendKitchen" by calling Session.ShowFlash(OrdersStrings.FlashSentToKitchen) and returning true. No save takes place. The save key already does the real work: SendToKitchenAsync, guarded by CanSubmitNow, and as I understand it that path flashes the sent notice once the cloud accepts the order. So the dock command should use that same path and not build a second one. It closes the ticket sheet first, the way billQr does, so nothing stays over the screen. When CanSubmitNow is false, for example during an in-flight submit, it does nothing, and it still returns true.

Now that sending really happens, related screen behaviour needs attention. The "unsent" note should show only after a send has failed, meaning an error is present, and not for every new line. The ticket list should keep its scroll position across redraws. SyncStatus should not be republished when it has not changed, because each publish redraws the screen. Tests should check three things: that sentToKitchenAt lands in the stored order and the croissant shows as sent; that "pos-draft-unsent" appears only after a send with the cloud stopped; and that the scroll position holds through a quiet sync pass.